The rotation handler in the puzzle piece script has a stray extra semicolon after its debug log call, which leaves an empty statement behind. Clean it up as part of a broader pass removing redundant syntax noise across the game scripts, so the code reads cleanly and static analysis stays quiet.

In PonerPiezaPuzle, after the rotator starts its DORotate tween with a linear ease and a Reset callback on completion, a Debug.Log reports which piece the player wants to move and which two pieces, ficha1 and ficha2, are displaced. That call ends with two semicolons. The second is an empty statement. It compiles and does nothing, but it is noise, and analyzers and IDEs flag it. The same cleanup pass is dropping redundant parentheses elsewhere: around string.Empty, around a scene name string, around a Color constructor, and in a scene-name comparison. So this fix fits a consistent style sweep.

The fix is to delete the extra semicolon and nothing more. The log message text, the tween and the renaming of source that follows stay exactly as they are. Behavior cannot change, so no dedicated test is needed. A successful compile and an unchanged console message on rotation are enough to confirm it.